The settings store reads and writes its settings file through a private property called `File`. That name hides the standard `File` class, so every file call has to be fully qualified and is easy to misread. The file should read cleanly, and loading and saving settings must behave exactly as they do now.

Inside `SettingsStore`, a private static property named `File` returns the path to `settings.json` under `DataDirectory`. Because it shares its name with `System.IO.File`, a bare `File` inside the class means the path string, not the class. So `Load` and `Save` have to spell out `System.IO.File.Exists`, `System.IO.File.ReadAllText` and `System.IO.File.WriteAllText`, which is noisy and invites mistakes. I could keep the qualification or add a using alias, but renaming the property to `SettingsFile` fixes the cause, and the plain `File` calls then reach the framework class again.

The property is private, so nothing outside this class can depend on its name. Load still returns a fresh `ForgeSettings` when the file is missing or deserializes to null. Save still creates the directory before writing. The path keeps the same directory and file name, so existing settings stay readable. A round-trip test should check that Save followed by Load returns the same values, and that Load with no file returns defaults.